On the export/import template page, choosing the empty entry in the template-and-condition dropdown throws an error instead of clearing the condition fields. Also, after a condition is saved, the detail row gets saved with a stale or zero condition ID rather than the one just saved, so the link between them is wrong.

In ddlTemplateAndConditionName_SelectedIndexChanged the handler always runs Convert.ToInt32 on SelectedValue. When the user picks the blank entry, SelectedValue is an empty string, so the conversion throws a FormatException before GetConditionByThID is even reached. The fix is to check for an empty SelectedValue first. In that case I clear txtNewTCName, txtNewTCValue and hfTCID and return, so the form goes back to a clean "new condition" state and no stale hidden ID is left behind. I could use int.TryParse instead, but the only non-numeric value the dropdown should produce is empty, so an explicit empty check says what I mean.

In the save loop, SaveTCondition already returns the condition ID as TCID, but intTCID is still built from strTCID, which is empty or old for a new condition. I assign TCID directly so the PDetail references the saved row. A test should cover selecting blank and saving a brand-new condition, then check that the detail's TCID matches.